The test suite has nothing showing that cloning plane metadata gives an independent copy. If a clone shares its value dictionary with the source, then editing per-plane values such as wavelength or stage site would quietly corrupt the original plane. I want a test that guards against this.

PlaneMetadata wraps a dictionary exposed as Data, and ClonePlaneMetadata produces a copy of it. Nothing in this test class checks that the copy owns a separate dictionary. A shallow copy that hands back the same reference would pass every existing test. The existing MetadataKeys test only checks key names, so I am adding a focused fact next to it rather than changing it.

The test builds a source holding a Wavelength of 488.0. It clones it, overwrites Wavelength to 561.0 in the clone and adds a new SiteX entry. Then it asserts that the source still reads 488.0 and has no SiteX, and that the clone reads 561.0. Covering both overwrite and insertion catches a shared dictionary either way. I also assert that Key.GenerateKey returns increasing values across successive calls, since ordered key generation sits close to metadata identity. The values are boxed doubles and ints, which are immutable, so a dictionary-level copy is enough here.